Looking from an interactable pickup item (E2 prompt) straight to a door or cabinet door can leave both the E and E2 prompts on screen together, and the reverse can happen too. The player should see only the prompt that matches what they are currently looking at.

ShowHideE raycasts each frame and branches on the hit's tag. The door branch (doors and the cabinetVdoorClosed/cabinetHdoorClosed tags) sets E and the knob only when the door is not broken and canUs is true, and it never touches E2. The item branch (DrawerKey, book, ExitDoor, Crowbar, Plank and the rest) turns on E2 and hides Knob but leaves E alone. So whichever prompt was lit last frame stays lit when the gaze moves to the other kind of object, and both show at once.

The narrowest fix is for each branch to hide the other branch's prompt. The door branch turns E2 off before it checks the broken and busy state, so E2 disappears even on a broken door. E and the knob keep their previous state there, as before. The item branch turns E off. A check should look first at an item and then at a door, and the reverse, and confirm that only one prompt stays active each time.